The manual roast, which is the main thing users do with the app, has no end-to-end test today. Nothing checks that the load temperature set in the set-temperature dialog is kept, that confirming start moves the roaster into preheat, that setting the gas moves it into a running roast, that both cracks get their development times, or that stopping the roast goes through its save prompts and leaves the start button ready again. A regression anywhere along that path would go unnoticed. I want one test that drives a whole manual roast, from load to stop, against the simulated device.

The test class already covers smaller jobs against the simulated port. The last existing test ends by checking `Main.tbFan.Value` equals 70. The helpers I need are already there: `WithPort` with a device, `Until` to wait on a condition with an optional limit, `Raise` to fire a control's `OnClick`, `Dialogs` to answer message boxes in order and record them, and `H` to look up the app's strings by number. What's missing is a test that chains the steps of a manual roast in the order a user would take them.

The first awkward part is `cmdLoadTemp`. Its click opens `frmSetTemp` modally, so raising the click blocks until the form closes. I'll start a short `Windows.Forms.Timer` before raising it. The timer polls `Application.OpenForms` for a visible `frmSetTemp`, then sets `tbDumpTemp` to 40 and clicks `cmdStart`. After that I can assert that `CurrLoadTemp` reads "40". Before starting I also turn off `Timer2` and set `proSweet`, which should keep unrelated periodic work out of the way, though I need to check exactly what each one guards.

Two things in the app get in the way of driving it from a test. Starting a roast clears a marks series that the code looks up through `H(17482)`. In the test run, that lookup comes back as a token that no designer series on `Graph` or `GraphP` carries, so I add a series under that name to both charts if it isn't there. This is better than touching the app's lookup. The start also re-captions `cmd1stCrack` and `cmd2ndCrack` through `H`, but their click handlers compare against the designer captions "1st Crack" and "2nd Crack". So I put those captions back before clicking.

The test should pin down each state change. Starting with one "Yes" should show exactly one message, and the state should reach `ManualPreHeat`. Setting `numGas` to 80 through `cmdSetGas` should reach `ManualRoast` with `Roasting` true. `lblTimer` should advance until it ends in "03". Each crack should produce a development time containing ":" in its label. I click the first crack a second time before the second crack, which probably exercises whatever the handler does on a repeat click, so I should confirm that path. Stopping is answered with "Yes", "Yes" and `frmSaveProfile.cmdCancel`, and exactly two messages should appear. The test ends by waiting for `cmdStart.Text` to return to `H(40160)`. The `Until` limits are generous, at 40, 30 and 10, because the device simulation sets the pace.